The crash dialog's controls still carry designer default names such as panel1, button1, linkLabel1 and splitter1. These names hide what each control does, which makes the form and its tests hard to read. The controls should get descriptive names, and the crash dialog test should keep passing.

The ErrorForm fields are still the designer placeholders: panel1, panel2, splitter1, linkLabel1 and button1. The handlers linkLabel1_LinkClicked and button1_Click follow the same pattern. From its body, the link appends the exception details in gray, then hides itself and recentres the form, so it is a details link. The button writes under the Lantetia registry key, so it is a recovery button. One panel holds the buttons and the other holds the message and picture. I rename these to buttonPanel, messagePanel, splitter, detailsLinkLabel and recoveryButton. The handlers become detailsLinkLabel_LinkClicked and recoveryButton_Click. The rename has to reach InitializeComponent, the font and colour setup, and the event wiring, which probably lives in InitializeComponent and still needs a look.

The test reaches these members by string through Get and Call, so the compiler cannot catch a stale name. It has to be updated by hand to use detailsLinkLabel_LinkClicked and recoveryButton. After the change the test should still pin down the same behaviour: the details appear after the link is clicked, the form closes after the recovery click, and the registry value is reset to "0.0.0".